This template page still looks for its settings cookie under the old RALTAVIO product naming and decrypts cookie values with the old key string. The other report pages are moving to the BOC naming and a new key. Until this page follows, a user who has just saved settings under the new naming gets sent back to Settings.aspx, and any value this page reads from a cookie comes back empty. All pages need to agree on cookie names and key so settings apply everywhere.

Right now Page_Load reads Request.Cookies["RALTAVIOLicenseSettings"] and redirects to Settings.aspx when that cookie is missing. When the cookie is present, it decrypts the "expires" and "good" values with DR.StringCipher.Decrypt, passing the literal "STRING_CIPHER_KEY_PLACEHOLDER". The getCookieValue helper decrypts any requested value with the same literal. Other pages, such as RP_QueueTop20_Range and the users top-20 pages, now read "BOCLicenseSettings", "BOCThresholds" and similar names, and decrypt with "CookieKeyPlaceholder". Once settings are saved under the new name, this page can't find its cookie and redirects. Even if it found one, decrypting with the old key would probably throw. getCookieValue swallows that in its catch, so failures are silent. So I rename the cookie and its comment to the BOC prefix and switch every Decrypt call here to the new key string, the same way as the sibling pages.

A shared helper for the cookie name and key would be tidier. But every page carries its own copy of this code, and the other pages are being edited in place, so I keep this one consistent and leave consolidation for later. Users who only have the old cookie will be sent to Settings.aspx once. I also need to check every getCookieValue call in this file so none still passes a RALTAVIO-prefixed name. A test should confirm that a cookie saved under the new name and key loads the page without redirecting, that getCookieValue returns the decrypted value, and that having only the old cookie leads to Settings.aspx.